The options menu's background music plays once and then goes silent when its clip ends. The first scene's BGM source, which is routed to the MasterMixer's music group, should loop. Music started through the PlayBGM action should keep playing past the end of its clip instead of leaving the game in silence.

CreateFirstScene looks up the options' "BGM" AudioSource and sets only its outputAudioMixerGroup, to the first match for "Master/Music" in mainMixer. Its loop flag stays at the default, which is false. So once PlayBGM fades a track in on that source, the music stops when the clip runs out. I'll keep a local reference to the source, set the mixer group as before, and also set loop to true. Doing this in the scene setup, and not in the PlayBGM action, means every clip played on this source loops, which fits a music channel. I'll also update the scene comment to call the source looping.

The PlayBGM test should run the engine for roughly the clip's length in frames (clip length divided by deltaTime) after the fade-in and then assert that the source is still playing. The zone-music tests probably want the same check: after the crossfade, the next track should still be playing after many frames.